The root namespace is spelled Zenvalix throughout this codebase, but the product's canonical casing is ZenvaLix, and other code now expects that spelling. Because C# namespaces are case-sensitive, code written against ZenvaLix.Catalog.Models or ZenvaLix.Constants fails to resolve types declared under the old casing. The promotion data mapper and its neighbours in catalog, NHibernate query and HTTP controller code need to live in, and refer to, the ZenvaLix namespace consistently so the solution builds and callers can find these types. Mapping behaviour, field ids and route strings should stay exactly as they are.

PromotionDataMapper is a static class declared in Zenvalix.Catalog.Models. It fills promotion objects with anonymous Value/FieldId pairs. Some field ids are literal Guid strings. Others come from Zenvalix.Constants.FieldIds.Promotion members: AnyTargetAdvertises, AnyTargetAppliesAwards, AllowNextCampaignItems and Priority. AnyTargetAppliesAwards is an odd case. It is written as a one-element Values array that holds the all-ones or all-zero GUID string. The problem is only casing. Namespaces are matched case-sensitively, so once the namespace is ZenvaLix, a fully qualified reference to Zenvalix.Constants no longer resolves. I need to change the namespace declaration and every fully qualified reference inside the mapper together.

I will rename the namespaces across the codebase rather than add aliases or keep a shim namespace under the old casing. Two namespaces that differ only in case are confusing, and a shim would leave the inconsistency in place. The same edit reaches the NHibernate query classes, which carry using directives and Constants aliases pointing at Zenvalix.Catalog.Models, Zenvalix.EntitiesV2 and Zenvalix.Constants. It also reaches the order controller's attributes, base class and ObjectFactory resolutions. Class names such as ZenvalixOrderController and ZenvalixApiBaseController, and the "Zenvalixapi/v2/orders" route prefix, are identifiers and strings rather than namespaces. I will leave them alone so that public URLs and type names do not shift.

Behaviour must stay identical. The literal Guid strings, the constant member names and the true/false GUID encoding stay untouched. The check is mainly compilation. Any leftover Zenvalix namespace reference, including ones in project files or configuration, probably shows up as a build error or a runtime type-load failure, and those still need a search. A test should confirm that the mapper still emits the same FieldId values for the constant-backed fields, and the same Values array for AnyTargetAppliesAwards.